In the country admin page, the add and edit forms reject a country only when the name, ISO2 code or ISO3 code is missing entirely. When a field comes back as an empty string, the validation passes and the blank record goes on to the data source. Blank names and codes should be caught with the same "no name", "no ISO2" and "no ISO3" messages, and the save should be cancelled. The other admin pages (currencies, mail formats, shipping methods, properties, best sellers, aux categories) have the same problem and should behave the same way.

Today `DetailsView1_ItemInserting` and `DetailsView1_ItemUpdating` test each field with `Is Nothing`, in order: CountryName, then CountryISO2 and its length above 2, then CountryISO3 and its length above 3. Only the first failure is reported, and it cancels the operation. `Is Nothing` only catches a value that is truly null. A field the form posts as "" is an object holding an empty string, so it passes every presence check. The length checks pass too, and the empty value is saved. The forms probably deliver "" rather than Nothing in at least some cases, which is how blank countries get through.

The smallest fix that keeps this cascade is to compare each value with "" using VB's late-bound `=`. In VB, Nothing compared with "" is true, so one test covers both null and empty. A separate `String.IsNullOrEmpty` call would need an extra cast on every field. The note that each null test must precede its `ToString().Length` test still holds: a Nothing value is caught by the empty test first, so `ToString` never runs on it. Late-bound `=` on Object only compiles with Option Strict Off, so I need to check that setting for this file and for each sibling page. If a field ever carried a non-string value, comparing it with "" could raise a conversion error. These are text fields, so that is probably not a problem here. Whitespace-only input still passes, as it does today. I am only widening the check to empty, not trimming.

The same pattern needs the same edit on the insert and update handlers of the other admin pages. Tests should pin down four things for both insert and update. Nothing and "" each cancel the operation with the matching message. A three-character ISO2 or a four-character ISO3 still triggers the length message. When several fields are bad, only the first one in the cascade is reported.